The ball shop item method `LoadArrow` is misleadingly named. It refreshes each item's selection highlight in the shop, and the name no longer matches that job. It should carry a name that reflects this role, with every caller updated, so that readers are not misled about what it does.

In `BallShopObject`, the method `LoadArrow` is called at the end of setup, after `CheckLockItem`. It is also called in a loop over `ShopManager.Instance.allBallItem` inside `OnSelect`. It compares `ShopManager.Instance.selectedBallId` with the item's `itemId` to decide how the item is marked. The surrounding comment about highlighting the current items suggests the visual it drives is a highlight rather than an arrow, so "arrow" is probably left over from an earlier design. I am renaming it to `LoadBorder` and leaving the body untouched, so this is a pure rename with no behaviour change.

The method is public, so every caller has to move with it. That means the two calls inside this class, plus the two loops in `ShopManager` that run after a ball purchase and refresh all ball items. I still need to check whether anything else calls it, including reflection, `SendMessage` or UnityEvent wiring in scenes or prefabs, because those would not break at compile time. A check after the rename should confirm that selecting and buying a ball still updates the highlight on exactly the selected item.